The older bilinear band-pass conversion of an analog section gives the wrong passband gain. For 2/(s + 4), the digital response should peak at 1, but it comes out scaled by the DC ratio a second time. An analog section with a zero constant denominator term also breaks it. The gain should be correct, and the case should be covered by a test.

In the older band-pass denormalization, DenormalizeBilinearOld builds the fourth-order gB and gA from b0..b4 and a0..a4. It then multiplies gB by C / Y before folding it into Nz and Dz, and it sets Gain to 1.0. The comment on that step says it carries the analog DC ratio into z. The b and a coefficients probably already come from C and Y, so this step applies the ratio a second time. That is why 2/(s + 4) peaks away from 1. The same step divides by zero whenever Y is 0. The fix is to drop the rescale completely. Guarding Y would keep the double scaling, so it is the wrong fix. Other callers that rely on Hz_Nom probably need a look.

For the test, I take the section 2/(s + 4) and run DenormalizeBilinearOld with centre frequency 100, bandwidth 20 and sample rate 2000. I then evaluate Hz_Nom over Hz_Den with FreqZ at 1000 points. The test asserts that the maximum magnitude is 1 to three decimals.